When a civilian is killed during the few seconds in which they are watching for the player, they can still turn scared and choose a new action once that wait ends, so a dead civilian stops being dead. Separately, a civilian with no current node can fail in its per-frame distance update. Dead civilians should stay dead however long the game runs, and civilians without a node should simply do nothing there.

In PeopleState, the coroutine that watches for the player waits five seconds and then, if InScraredRadius holds, sets scared and calls MakeChoise. It never asks whether the civilian died during the wait. So two kicks or a hammer blow inside that window are undone as soon as the wait finishes, as long as the saucer is close. I'll make that check require !dead as well. I could instead track the coroutine and stop it on death, but checking at the point where it resumes is smaller and covers every way a civilian can die. DistanseUpdate has a similar problem. When aiBot.isOnNavMesh is true it reads curNode.transform first, and the null return for curNode only comes after that, where it does no good. I'll move the guard to the top.

The test helper Civilians currently gives both civilians the same node 30 units away. I'll give the node only to the second one and leave the first with none, so the null path runs every frame, and I'll update the doc comment to match. In TwoKicksOrOneHammerBlowKillACivilian the saucer sits at height 50, which is probably outside the scared radius, so the bad branch never runs. Lowering it to 1 should put the civilians in range. After the existing death checks, the test runs five more seconds and asserts that both civilians' state is still Die, which pins down that the pending watch ends with them dead.